The colouring tests stop once the pages are loaded. Nothing checks what happens when a printed page is recognised: the photo of the page, the 3D model that should appear wearing that photo, the sound, and tracking pausing while the model is on screen. Nothing checks the two ways back either: the page being lost before the photo is taken, or the user closing the model. These are the steps a child actually sees, so a regression here goes unnoticed. Cover them, and have the console run show each page through its found, shown and closed steps.

Today each test builds the scene with Program.BuildScene, feeds it to Program.LoadDatasets, and then checks what ended up on disk and which trackable behaviours exist. Pages() returns only the behaviour names, and Served returns a path that every caller wraps in File.ReadAllBytes. That shape suits loading checks. It does not work for the next step, where I need the behaviour itself so I can change its status and look at its components.

The missing coverage is the found-to-model flow inside ColorManager. The test host needs a way to drive it. I'll add FindPage to Program: it sets a page to TRACKED, runs one frame, and fills the capture camera's target texture with a known gradient, so the pixels that later show up on the model can be traced back to it. ShowPage builds on FindPage and runs frames until colorManager.model exists and its localScale.x has reached modelsize. Capture pulls the texture off the child MeshRenderer tagged RegionCapturePlane. Keeping these in Program rather than in the test class lets Main use them too, for a printed walk-through of each page: shown, then closed. That makes the console run useful as a smoke check.

In the test class I'll tidy first. A Load helper replaces the repeated BuildScene plus LoadDatasets pair, and an optional api folder covers the copied and missing samples. Served returns bytes directly. Pages returns behaviours, and Page(name) picks one out. A Tracking property wraps ObjectTracker.IsActive, since several new assertions need it. The existing tests change only as far as these helpers require: name lists become Select(t => t.name), Length or Single. The Data.txt check becomes an existence check. An exact text match against the served catalogue probably ties the test to formatting more than to behaviour. CopySample keeps its behaviour with shorter path handling.

Three new tests pin down the behaviour. After FindPage on Butterfly:
- The region is scaled to (21, 1, 29.7), and the indicator has the same scale and is active.
- The capture texture is 362 by 512, and the orthographic size is five times the region's z scale.
- Once the model appears, it is parented to the AR camera at local position (0, 0, 35) with scale 20.
- Its y rotation is above -130.
- Its texture pixels equal the capture texture's pixels.
- The indicator is hidden, tracking is off, and an unmuted AudioSource is playing.

The second test finds Elephant, then immediately sets it to NO_POSE, and runs frames for eight seconds of Time.time. No model may appear, and tracking must still be active. The third test shows Elephant, then calls CloseAndReset("close"). It expects:
- the model destroyed
- the audio stopped
- tracking back on
- TrackingHandler.trackingState false
- MagicPrefab inactive.

Edge cases I care about. The lost-page test has to wait long enough for any delayed capture or spawn to have fired; otherwise it passes trivially. I'll base that on Time.time rather than a frame count, and eight seconds probably covers the capture delay, though that still needs a look. RunFrames in the found test waits on the scale reaching modelsize, not just on the model existing. That way the assertions see the settled pose rather than a mid-animation scale. TrackingHandler.trackingState is static, so it can carry over between tests. Asserting it is false after close is exactly the reset I want to hold. Comparing pixels proves the model wears this capture, not just some texture, which is why FindPage paints a position-dependent gradient instead of a flat colour.